The payment confirmation screen should open with the paid vehicle's brand logo and make, but its base view model exposes none of that. It also lacks the chosen amount option, the accessibility IDs for the amount and date values, the return-button caption and the paperless-promo text.

The iOS confirmation view binds its make logo and statement through vm.SelectedMake, using ShouldShowLogo, ImagePath and ShortName. BaseConfirmPaymentViewModel probably offers no SelectedMake for those bindings to resolve. The vehicle the screen needs already sits on PaymentAccount, so I expose SelectedMake as PaymentAccount?.Vehicle rather than storing a second copy. Vehicle only carries a BrandLogo string, so the show/hide flag belongs on the view model: ShouldShowMakeLogo is true only when BrandLogo is non-empty. The view then binds the image to SelectedMake.BrandLogo and the statement to SelectedMake.VehicleMake.

A null account or vehicle leaves SelectedMake null and hides the logo. Since SelectedMake is computed, I still need to check that a later change to PaymentAccount raises notifications for it. Tests should cover ShouldShowMakeLogo with a null account, a null vehicle, an empty BrandLogo and a real one. They should also confirm the accessibility ID and return-text properties return their constants.